When a leader character has only a back spine layer and no front layer, the first-skin evolve motions break. The first-frame timing reads the front animator, and bone tracking uses the front skeleton. Outside a battle, the evolve effects are created but never run. The back layer should still play the evolve motion, and its effects should play too.

Right now the isEvolve branch gets its one-frame start time from `_frontSpineObject._animator` before it checks that animator for null. With no front animator it throws before the back layer ever gets `Play`. The bone-tracking effect also dereferences `_frontSpineObject._skeletonMecanim` with no check. On top of that, the evolve sequence is only handed to `VfxMgr` when `BattleManagerBase.GetIns()` is non-null. In a test or any non-battle scene the effect objects are built but the sequence is never driven. I'll fall back to the back animator when computing the frame time. Tracking will get a null bone when there's no front skeleton, and I'll note that it then ends at once. I'd rather not switch tracking to the back skeleton, because the comment says tracking always uses the front one and I'm keeping that behaviour. When there is no battle manager, I'll start a coroutine on `BattleCoroutine` that plays the vfx and updates it each frame until `IsEnd`.

The test should clear the front spine object and play `first_attack`. Then it should assert two things: the back animator's state is `first_attack`, and exactly one `eff_class_900_hand(Clone)` is active. It should wait first so the earlier damage motion finishes.